When a score tip pops up during a race and its parent panel is not at the origin, the tip jumps to the wrong height instead of rising slightly from where it appears. It should rise 10 units from its own starting spot and stay there while it shrinks, wherever the panel sits.

In ScoreTips, both moveTo calls pass "isLocal" true but build the target from transform.position.y, which is a world coordinate. When world and local y match, the bug hides. Once the tip's parent is offset, the local target comes from a world value, and the tip lands somewhere unrelated. The fix is to read localPosition.y in both calls, so the rise and the later hold are both computed in the same space the tween runs in. I would rather do that than drop "isLocal" and work in world space, because the tip is laid out under its UI panel.

The race test has to show this. I'll move MainGamePanel to a local y of 100 before the rival is touched, so world and local y clearly differ. After the tip has grown and then shrunk to 0.1, I'll assert its localPosition.y is -20. That is probably its start plus the 10-unit rise, held by the second moveTo, and it should not depend on the panel offset.